Disconnect() tears down the configuration service session but leaves the audit server session registered and still referenced. After a disconnect, the audit registration lingers. Disconnect should undo the audit registration too, so a disconnect fully reverses what Connect() set up.

Right now Disconnect() calls _mCosSession.UnregisterClient() and nulls both _mCosSession and _mCosServer, but it never touches _mAuditServerSession. Whatever Connect() registered with the audit service stays registered. The reference also stays held after we think we are disconnected. The fix is to call Unregister() on _mAuditServerSession and null it alongside the configuration-service teardown. Tearing it down inside Disconnect(), not in Terminate(), keeps connect and disconnect symmetric.

The edge case is a partial Connect(). Disconnect already assumes _mCosSession is set, and now it will also dereference _mAuditServerSession. So it assumes Connect() reached the audit registration. I'll update the doc comment to state that assumption rather than add null guards, which would change the existing contract. I should still check the order inside Connect() to confirm the audit session is set by then. A test should check that after Disconnect the audit session is unregistered and released.